Mark-to-mark positioning is broken. When a subtable is meant to attach a mark to a preceding mark, it still searches back for the nearest earlier non-mark glyph. Stacked diacritics therefore anchor to the base letter, not to the mark beneath them, and overlap or sit in the wrong place. Mark-to-mark subtables should attach to the preceding glyph that the lookup flags keep.

MarkToBaseSubtable's constructor already receives a markToMark flag, but it discards it and stores only the mark records and base anchors. In TryApply, the base index always comes from cursor.PreviousNonMarkIndex. That is correct for mark-to-base, but for mark-to-mark it skips past the very mark we want to attach to and lands on the base letter. The fix is to keep the flag in a field. When it is set, I take the base from cursor.Previous(), which probably returns the preceding glyph after the lookup flags' filtering is applied, and I keep PreviousNonMarkIndex for the ordinary case. I'd rather branch inside this one class than add a separate subtable type, because the anchor lookup and offset math are identical for both. I still need to check that Previous() returns -1 at the start of the sequence, since the existing -1 check depends on that.

A test should shape a base followed by two stacked marks. It should assert that the second mark's offset comes from the first mark's mark-to-mark anchor. It should also check that a plain mark-to-base lookup still skips intervening marks to reach the base.